When a note line is saved without choosing a due date, the empty date is probably represented as 1900-01-01 rather than DateTime.MinValue. The code treats that placeholder as a real date. Tasks assigned from a note are stored with the due-date flag set to true and a 1900-01-01 date. A due date is also written for record and window notes even though the user never picked one. Only a date the user actually chose should count as a due date: the task flag should be false and no due-date entry should be written when none was chosen.

Four places use "after DateTime.MinValue" as the test for "a due date was chosen". Two are the due-date writes that call EnAddDueDate and EnAddDueDateWin when bDisplayMsg is set. The other two are the flag arguments passed to EnAddTask and EnAddTaskWin. The test expectation for a task with no chosen date records the stored date as new DateTime(1900, 1, 1). That suggests the unset value reaching these methods is the 1900 placeholder, not MinValue. It is strictly greater than MinValue, so every one of these checks passes. The task row gets true for its due-date flag, and a placeholder due date is written whenever an e-mail is sent or a task is assigned.

One fix would be to turn the placeholder into MinValue wherever the date is read, but I'd need to track down every source, and the date stored on the task row would change too. The test keeps 1900-01-01 as the stored date and only flips the flag to false. So I'll keep passing dueDate through untouched and move the threshold in all four checks to "strictly after 1900-01-01". The comparison stays strict, so the placeholder itself is not a due date and any later date is. A MinValue that still arrives from somewhere is also rejected. I'll update the comments next to the checks so they describe the 1900 placeholder.

A test should pin down that a task assigned with no chosen date stores false for the flag and 1900-01-01 as the date. Ideally it would also check that no due-date entry is written for either note kind. It would be cleaner to pull new DateTime(1900, 1, 1) into one shared value, but for now I'll keep the four comparisons identical.